The AudioManager keeps its instantiated CriWare prefab in a field named `_criWave`. That looks like a typo for the middleware it holds, and it misleads anyone reading or searching the audio setup code. The field should be named after CriWare, with no change in behavior.

In Awake, AudioManager sets itself as Instance. It instantiates "Prefabs/Criware.prefab", stores the result in the private `_criWave` field and adds a CriAtom component to it. Then it creates a separate "CriWaveErrorHandler" GameObject. The field name says "Wave" while the prefab and the middleware are CriWare, so someone searching for CriWare-related state can miss it. I'm renaming the field to `_criWare` and updating the two uses in Awake. Nothing else changes: same prefab path, same component, same order.

I'm leaving the "CriWaveErrorHandler" GameObject name string alone. It is a runtime object name, and something may look it up by that exact string, so changing it would risk changing behavior. The field is private, so any other uses should be inside this class, but I still need to search the whole file for leftover `_criWave` references. A test needs nothing beyond compiling and confirming that the CriAtom component is still attached to the instantiated prefab after Awake.